The favourites and search tests are flaky because they depend on whatever is already in the program folder's data.db3. A test set up to run with no play history can still pick up favourites, play counts and last-played dates left behind by an earlier run. A test that does want play history can fail when the [DATA] table already exists from before. Each test run should start from a [DATA] table that holds exactly the rows that run asks for, so that results are the same whatever ran before.

Today the setup helper writes the ROM files and GameEx.ini and then touches the database only when `plays` is true. In that case it creates the [DATA] table and inserts four rows: Zelda and Sonic as favourites, Pac Land and Streets of Rage not, each with its own times played, minutes and last-played date. When `plays` is false it does nothing to the database. The database sits in the program folder and probably outlives a single run, so a "no plays" test can see rows from an earlier run. A "plays" test can also hit a CREATE TABLE against a table that is already there, which probably fails, or may add rows twice if the failure is ignored.

I want a fresh table every time. I'll have the helper always run DROP TABLE IF EXISTS and then CREATE TABLE, and add the INSERT only when `plays` is true. I prefer this to a DELETE FROM because dropping also resets the schema. If an older run left a table with different columns, the positional VALUES tuples could otherwise misalign. Dropping the table also avoids a separate check for whether it exists. Putting it all in one Sql call keeps the statements in order, and a short comment will say why the table is remade.

The edge case is the first run on a clean folder, where no table exists yet. IF EXISTS covers that. The assertions don't need to change. What the tests should pin down is that a run without plays shows empty Favorites, Most Played and Last Played pages even right after a run with plays. A run with plays should show exactly the two favourites and the ordering set by the seeded counts and dates. Other test classes that share the same data.db3 probably need the same look.